The hub's hearth has a fire and its light, but nothing solid around it, so the flames float over bare ground. Give the hearth a visible low stone ring centred under the fire, so the hub's focal point looks built and reads clearly in play.

Today the Hearth object gets a HearthFire child with its crackle AudioSource and a FireLight raised one unit, plus a Center transform for the Hearth component. There is no geometry, so the fire sits on nothing. The file already has a Shape helper used for primitive props. I'll add one more Shape under the hearth rather than hand-building a mesh or adding a component, and keep it beside the other hearth children so the hierarchy stays readable. Its name will be "HearthStones", at y 0.2 with a size of 1.6 by 0.4 by 1.6, so its base lands on the ground and its top sits 0.4 up.

I still need to check what Shape does. If it adds a collider, the player could catch on the ring, or it could block whatever uses Center. The light at y=1 should stay above the top of the stones. Nothing else has to change. A scene test should assert that a HearthStones child exists under Hearth at the expected local position and scale, and that HearthFire and Center are still wired.